On the TH3 chamber, reading a program while the device is also being polled sometimes returns the wrong segment values. Writing a program segment can likewise leave a stray reply that corrupts the next poll. Separately, a negative temperature setpoint is not sent to the controller correctly. Program reads and writes need to work reliably while background polling runs, and below-zero setpoints need to reach the device as the intended value. Operators depend on accurate program data and setpoints.

Today the program read takes th3mutex, reads the nine input registers through mMaster and releases the lock right away. It then goes on to exchange the raw segment frames on the same serial port with no lock held. A concurrent poll, such as a ReadData loop on another thread, can therefore slip its Modbus transaction between the segment request and its reply, and the segment data read back is then someone else's answer. The fix is to hold the lock across the raw segment exchange as well, releasing it only after the segment exchange finishes, just before the dataOK handling. Splitting the work into two separate lock sections would reopen the same gap between them, so one section it is.

Write_Prog_Data_TH3 has the same problem in a worse form. It writes the raw 0x1A frame and sleeps 300 ms with no lock at all, and it never reads whatever the device sends back. That leftover reply stays in the input buffer for the next transaction to pick up. I wrap the write, the sleep, and a DiscardInBuffer in th3mutex. In the catch I call ReleaseTh3Mutex. I need to confirm that this helper tolerates being called when the lock was never taken, for example if makeWritePacket throws before WaitOne. The method's result still means only that the write returned without an exception.

For the temperature setpoint, val is probably a floating value. Casting it straight to ushort does not produce the two's-complement word the register expects for a negative value. Going through short first gives that encoding. A test should poll ReadData on a background thread while calling ReadProgData repeatedly, and assert that every read returns the same segment TSV (3000).